The comments in the shop tests carry labels like "J38", "J39", "J40" and "J41", and the class header names the range "J38 to J41". These codes mean nothing to someone reading the tests, and they tie the comments to an outside numbering that can drift or be renumbered. The comments should describe each test plainly, with no such codes, so they stay understandable and correct whatever happens to that numbering. Other test files probably use the same labels and need the same treatment.

The ShopTests class opens with a comment listing its scope as "Items, shop and purchases (J38 to J41)". Each test's comment then starts with a code: J38 on the wood crate and gem chest test, J39 on TheFastItemShopBuysAndUsesForAnotherWindow, J40 on both GemsAreBoughtOnlyWhenPaid and ThePromotionShowsItsPackAndGoesUnpaid, and J41 on TheMysteryGiftIsCollectedWhenReady. The prose after each code already says what the test covers. The codes add nothing a reader can act on, and if the numbering they point to changes, they quietly become wrong.

I could keep the codes and add a legend explaining them, but that spreads the outside reference further. A better fix is to drop the parenthetical range from the header and the code prefix from each test comment. Where a comment starts with the code, its first word then needs a capital: "a wood crate" becomes "A wood crate", and so on. Two tests share J40, so removing the code also removes the only sign that they belong together. That is fine, because each comment stands on its own. The wording that follows each code stays as it is, and so does the line wrapping of the longer comments.

No test code or assertion changes, so there is nothing new for a test to pin down. The only check is that the file still builds and the tests still run. Other test classes probably carry the same J-codes in their headers and comments. I still need to look through them and strip the codes the same way, so the whole suite reads consistently.